Three forms build the same label-plus-editor field row by hand: the security editor base form, the assignment finder dialog and the context panel form. Each copy places the label and editor at the same offsets but fills them in slightly differently. Some copies leave the label unnamed, and some never set the rowset name. I want one shared way to build such a row on any parent control, with the editor width chosen by the caller. Every form should then produce rows that are named, bound and laid out alike.

Today `AddField` makes a `RepPPStat` and a `RepPPField`, sets their rowset name, field name and "sta"/"fld" names, and bounds them. The label goes at (8, top+3, 120, 16) and the editor at (136, top, 300, 21). It switches the editor to `CtlType.ComboBox` when `FieldDef.HasChoiceList` is true, adds both to `Controls` and advances `m_iNextTop` by 26. The assignment finder repeats this with width 240 but never names the label. `NewField` in the context form takes a pre-made stat member, uses width 220, adds to `pnlContext`, and sets no rowset name on either control.

I'll pull the row-building part into a public static method on `frmSecEditorChildBase`. It takes the parent control, rowset name, field name, top and width, so any form can call it without inheriting. `AddField` keeps the choice-list combo switch and the `m_iNextTop` bookkeeping, because those belong to the base form's stacking and auto-typing. `NewField` already sets `ControlType` explicitly, and the finder never auto-switched, so keeping that logic out of the helper leaves their control types unchanged. Since the helper creates the label itself, the four `sta…` fields in the context form go away and `NewField` loses its stat parameter. It will pass `m_strRowsetDefName`, which may still be unset when `InitializeComponent` runs. That is why the helper's doc notes the rowset name may be set later. I need to check that nothing reads `FieldDef` on those editors before it is assigned.

A test should check label and editor bounds, the "sta"/"fld" names and the parent they land on for each caller's width. It should confirm `AddField` still advances by 26 and picks a combo only for choice-list fields.